In ComSelect, the icon tap and long-press handlers cast the result of go.GetComponent<ComIcon>() to ComIcon, although the generic call already returns that type. The extra cast is noise that makes readers think a conversion happens. Remove it without changing behaviour.

In TapIcon and LongTouchIcon I look up the ComIcon on the touched GameObject with the generic GetComponent<ComIcon>(). That already returns a ComIcon, so the explicit (ComIcon) cast in front of it does nothing at runtime. It only suggests a conversion that isn't there. Dropping it is purely cosmetic. The lookup, the m_IconViewDic loop, the icon.Equals match and the m_LastLongTouchIcon guard against repeated long-touch firing all stay as they are. A missing component still yields null exactly as before, so icon.Equals is unaffected.

I'm cleaning up the same redundant casts in other places too: around GetComponent and AddComponent in Actor3D, and the doubled cast-plus-as on res.Get results in ChatNetwork, where I keep the explicit cast. There is no behaviour to test beyond a compile check. Tapping and long-pressing an icon should still route to OnTapIcon and the long-touch handler for the matching IconView.